The WebUI one-time conversions, including the one that flattens single-widget vertical flows, each implement IOneTimeConversion directly. They should all derive from a common base class so that shared conversion behaviour can live in one place and apply to every conversion consistently.

EliminateVerticalFlowsThatContainOnlyOneWidgetConversion currently implements IOneTimeConversion itself, with a plain Name property and a plain Convert(IProject) method that walks every FormBase document. Its siblings work the same way, among them EmptySearchBarConversion, ListenTargetConversion, ThemeSettingConversion, PopupsHaveLayoutsConversion and RemoveReservedWidgetPropertiesConversion. That leaves no single place where common behaviour can be defined. PopupsHaveLayoutsConversion reads a Skip flag, which is probably meant to be shared. I am moving every conversion onto OneTimeConversionBase rather than adding default interface members, because an abstract class can hold state as well as behaviour.

In this class only the base type changes, and Name and Convert become overrides. The body of Convert and the name string stay the same. That matters because the name probably identifies which conversions have already run, so changing it could run a conversion twice. The base class must declare Name and Convert as abstract or virtual, and it still needs to implement IOneTimeConversion. A test should confirm that each conversion still reports the same Name and that the runner still finds and executes all of them.